In GetPreviewSize, the variables are called "aspect ratio", but the code actually computes pixel areas (width times height). The misleading names make the selection logic hard to read and invite wrong changes. The names should describe what is computed, and behavior must stay exactly the same.

GetPreviewSize multiplies the view's width and height into totalAspectRatio. For each entry in _cameraService.SupportedPreviewSizes it computes previewAspectRatio the same way. It then keeps the size whose absolute difference from the view's product is smallest. None of that is a ratio; it is an area comparison. The existing comment about the product reaching millions but staying within int range already treats it as an area, so the names contradict it. I'll rename the two locals to viewArea and previewArea. I won't rework the method into a true aspect-ratio match, because that would change which preview size is chosen and is a separate decision.

Nothing outside the method refers to these locals, so no other code needs to change. Overflow behavior is unchanged. The same renaming cleanup is happening elsewhere in the project, for example override_, c, and uri, and this fits with it. A test should pin down that, for a given set of supported sizes and view dimensions, the returned Size is the same as before: the closest by area, with the first seen kept on ties because the comparison is strict less-than.